The castling code keeps six "has moved" flags in the `CastlingMoved` array and reads and writes them by bare numbers, 0 through 5. Nothing at the call site says which number is the white king, the black queenside rook, and so on. That makes the castling checks hard to review and easy to break with a wrong index. I'd like every access to these flags in the castling paths to say by name which piece it refers to. Castling behaviour must stay exactly as it is today.

Today `CastlingMoved` is indexed by integer literals throughout the castling code. From the way they are used, 0 is the white queenside rook, 1 the white king and 2 the white kingside rook. 3, 4 and 5 are the same pieces for black. The king-move gate checks 1 for white and 4 for black before calling `Castling`. `Castling` picks 0 or 3 for the queenside rook and 2 or 5 for the kingside rook depending on `bm.IsWhiteTurn`. The method that moves the rook checks pairs such as 0 and 1, or 4 and 5, and then sets all three flags for the side to true.

There is no bug here. The problem is readability. The only way to know that `CastlingMoved[4]` means the black king is to work it out from the surrounding branches. Someone editing one branch could easily type 2 where 5 was meant and still get code that compiles and looks plausible.

I'll use the `CastlingLogic` enum, with members `WhiteQR`, `WhiteKing`, `WhiteKR`, `BlackQR`, `BlackKing` and `BlackKR`, and index with `(int)CastlingLogic.X` at each site. I still need to check that the enum's underlying values are exactly 0 through 5 in that order. If they aren't, the edit would quietly remap the flags. C# won't index an array with an enum directly, so the explicit cast is needed.

I considered private int constants, which would avoid the cast. An enum groups the six slots under one type and reads more clearly, so I prefer it. I also considered replacing the array with six named bool fields. That would touch every place the flags are set, probably including wherever a rook or king move updates them outside these methods. This edit should change only names, not structure.

The edge cases all come down to preserving meaning exactly, and the branch pairings are where that matters. In the rook-moving method, the queenside test must pair `WhiteQR` with `WhiteKing` (and `BlackQR` with `BlackKing`). The kingside test must pair `WhiteKing` with `WhiteKR` (and `BlackKing` with `BlackKR`). The trailing writes must still set all three flags for the side whose turn it is. In the king-move gate, white must pair with `check[0]` and black with `check[1]`; those `check` indices stay as they are. I'll leave behaviour that these methods already have unchanged, such as marking the whole side as moved once castling is handled. This edit is purely a rename. Any other places that read or write `CastlingMoved` with literals probably deserve the same treatment, and I should search for them.

Tests should confirm nothing moved. White and black should each still be able to castle on both sides from the starting setup. The rook should land on x 3 after queenside castling and on x 5 after kingside castling. After one side castles, that side should be unable to castle again. Moving only one rook should block castling on that side but not the other. A check that the enum values map to 0 through 5 would also guard against someone reordering the enum later.